On `DeviceExtensionModel`, the property holding the device description is named `DeviceExtensionDescription`. That name differs from the plain "device description" used elsewhere and is redundant with the class name. Call sites get clumsy, such as `extension.DeviceExtensionDescription` in the descriptor-file-name service. Rename it to `DeviceDescription` so extension models read consistently with the rest of the model, with no change in behaviour.

Today `DeviceExtensionModel` exposes a `DeviceDescription`-typed property named `DeviceExtensionDescription`. The setter refuses a value whose `Dev` does not match `_hardwareDev`, or a second assignment once `_deviceExtensionDescription` is set. In either case it throws `InvalidOperationException` carrying the property name as its message. The class summary and the snapshot constructor's doc comment both tell callers to set the description afterwards through that property, because the description is not serialized or part of the snapshot. The property's type already says what it holds, so repeating "Extension" only adds noise.

I'll rename the property to `DeviceDescription` and keep its getter/setter logic and the backing field `_deviceExtensionDescription` as they are. The exception message and both doc comments have to follow the new name so they don't point at something that no longer exists. Callers must be updated too, including the LINQ projection that reads `.DeviceFamily` from extensions and the switch arm in `GetContainerDescriptorFileNamesService`. Other references, such as reflection, bindings or tests, probably exist and still need a search. A test should pin down that setting a matching description works once, and that a mismatched `Dev` or a repeat assignment throws with message "DeviceDescription".